The PDF result listener's report code is hard to read and maintain because of poor naming. A public tuple element is misspelled (numberOfCoulumns). Locals have cryptic or misleading names: cPMacro, rPMacro, underscore-prefixed _data and _parentModel, t, builtInType, and a counter called failedTestSteps that actually counts published blocks. A local function is named Container and a variable is named IContainer, and BFSRecursive is not a breadth-first search. A few methods also build data or enumerators they never use. I want these cleaned up with generated reports left exactly as they are, so future changes are less error-prone.

GetLongReportCoverPageData returns a tuple whose third element is spelled numberOfCoulumns. That misspelling is the only part of this file a caller can see. The rest is local naming. The loop variables cPMacro and rPMacro say nothing about what they hold. The locals _data and _parentModel use an underscore prefix that in this codebase otherwise marks fields such as _headerMacro and _planRun, so they read like state on the class. I want coverPageMacro, resultMacro, data and parentModel, and numberOfColumns for the tuple element.

The logic in both methods stays as it is. The cover page still scans every provided macro and fetches a fresh enumerator after each scan. It still uses fixed widths of 30 and a column count of half the non-empty macros plus one. The step result method still walks up the parent chain until Step is null, adding 2 per level. Only the Order column carries the indent, and widths are measured with TextRenderer using the Segoe UI fonts. I leave all of that alone so the output does not shift.

The same cleanup runs through the neighbouring files. In the header composition, a local function named Container and a variable named IContainer shadow the QuestPDF type name, which is confusing. They become HeaderCellStyle and headerCell. The counter failedTestSteps counts groups that are published, not all NotSet and not Skipped. It has nothing to do with failures, so publishedBlocks fits. In the step model, builtInType becomes stepType. The shallow copy t becomes copy, and I fix the "so t shares" comment to read "so it shares". BFSRecursive is really a depth-first recursion that assigns order numbers, so OrderRecursive describes it better. Its callers are the root loop and the recursive call itself, but I still need to search the project for any other references, because it is internal.

Some code does nothing at all. Two page-composition methods call GetLongReportCoverPageData, store the result and an enumerator, and never read them. In ComposeHeader, the header enumerator is created and then reassigned inside the column definition without ever being used. I remove these. The model.Children[0] assignment stays, because the comments say ComposeCoverPage reads that field. Before dropping the cover page calls, I have to confirm they have no side effects. As far as I can tell they only read macros and build a list. If the macro lookup can throw on an unusual tree, though, removing the call would change where the failure appears, so that is worth a look.

The tuple rename is the one change that can break a build. Callers that deconstruct the result by position are unaffected. Any caller that reads .numberOfCoulumns by name has to be updated, so I need to search for that spelling across the project. Element names are not part of the runtime signature, so compiled consumers keep working. An alternative would be to keep the misspelling and only add comments, but that leaves the wart in the API and in every future caller.

Since nothing is meant to change behaviourally, tests should pin down current output rather than new behaviour. For GetLongReportCoverPageData, a test should check the returned data, row and column counts for a known macro string, with widths of 30. For the step result data, it should check the indent for a nested step, applied only to Order. Order numbering from OrderRecursive and the StepType classification of a loop step with children should also match, along with the Name suffix produced by InsertResultModelValue. Rendering a sample report before and after and comparing the output gives broader confidence.